When profile data is read from RBCS parts, the properties that come from the first member (root and toe radius, flange and web thickness) and the values read for each member in the later loop can be wrong or fail. The steel editor being used may be stale or in an unsuitable state. Each read should use a fresh read-mode editor so the correct part attributes are returned reliably.

Right now this code calls this.SteelEditor.SetId(profile.IDPart), then GetData and GetAttribute("RBCS_PRF_A_DEFINE", -1), on whatever editor this.SteelEditor already holds. The loop further down that builds a new RbcsProfile for each of the b.Count() members probably depends on the same shared editor. If an earlier operation left that editor in another mode, pointed at another object type, or left it null, these reads fail or return data from the wrong part. I can't assume how it was last set up, so I want to set it explicitly at each point where it is used.

I'll assign this.SteelEditor from this.ServiceT.CreateSteelEditor with eRBCS_OBJ.RBCS_OBJ_RBCSPART and eRBCS_EDITOR.RBCS_EDITOR_READ. I do this once just before the first-member SetId, and once more before the per-member loop. I'm not adding this inside the loop, because SetId on each pass should be enough to retarget a read editor. I still need to check whether earlier editors must be released. A test should run this path after a write or other-mode use of the editor and confirm that the flange values and the per-member data come from the right parts.